The fashion wardrobe test checks names, time limits and collection text, but it never checks which row carries the "Selected" highlight. A regression that leaves several rows lit, or leaves none lit, would pass unnoticed. The test should confirm that picking a piece lights only that row. Picking a second piece should move the highlight away from the first. When the collection preview opens, only the first collection and its first piece should be lit. Players rely on this mark to see what they have chosen, so it needs coverage.

The WearAFashionPiece test collects the wardrobe rows, clicks the Btn child of the first row, picks a time limit and then clicks the second row. After that it dresses the character and waits for the U2GS_OperateFashion message. Later it opens the collection preview and checks the CollectionList and ItemList labels. At no point does it look at the Selected child each row carries. The selection highlight is therefore untested, even though it is the most visible feedback in the panel.

I want a small private helper that takes a list of row GameObjects and returns each row's Selected activeSelf joined by spaces, such as "True False". Comparing a single string gives a readable failure message that shows every row's state at once, which beats a loop of separate asserts. I read activeSelf rather than activeInHierarchy because a row's own mark is what matters, and the parent panel may be hidden. The helper assumes every row has a child named Selected. In the preview lists that is probably true, but it still needs a look: Find returns null if the child is missing, and the test would then fail with a null reference instead of a clear assert.

I check the wardrobe rows twice, after the first click and after the second click. The second check is "False True", which pins that selection moves rather than accumulates. In the preview I check both lists for "True False", meaning the first entry is selected by default and only that one. These asserts assume exactly two rows in each list. That matches the two collection names the test already asserts, and it probably matches the wardrobe too. No production code changes here; the test only records behaviour the UI should already have.